When a customer enters a multi-line delivery address, the order emails to the vendor and to the customer show the line breaks as literal "&lt;br&gt;" text instead of real breaks. Both emails should show each address line on its own line, with characters such as "&" still escaped.

Both email builders fill each "$KEY$" placeholder with HttpContext.Current.Server.HtmlEncode(item.Value.ReplaceEnvironmentBreaks()). ReplaceEnvironmentBreaks probably turns newlines into "<br>" markup, and HtmlEncode then escapes that markup, so the break shows as text. The fix is to swap the order: encode the raw user value first, then turn its newlines into breaks. User text such as "&" is still escaped, and only the "<br>" we insert ourselves stays raw. HtmlEncode should leave newline characters alone, so after encoding they are still there for ReplaceEnvironmentBreaks to convert. I don't want to drop the encoding or use a separate sanitiser, because the values are user-supplied.

The same loop appears twice, once for the vendor email and once for the customer email, so both need the same change. A test should submit an address like "Main Street 1\nSmith & Sons" through an order whose vendor and customer templates both use $ADDRESS$. It should then assert that every sent mail contains "Main Street 1<br>Smith &amp; Sons", which checks the break and the escaping together.